The SPA04 form no longer lines up with the current SOLRIFEN/QUADEDOR control library. Its spare-part code box, tb_spa, and its ID box, txtSpaid, are set to an edit mode value that the shared control API has moved away from. LabelText may also resolve ambiguously between namespaces. These fields should keep working as editable query inputs under the current library, the way sibling forms do.

Right now the designer code sets tb_spa.EditMode and txtSpaid.EditMode to ControlEditMode.Normal. The forms next to this one in SPA02 and SPA04 are moving their query inputs to ControlEditMode.AnyEdit. That suggests AnyEdit is now the value for a field that should stay editable no matter the form state. I'll use the same value here so the two text boxes behave like their counterparts. I won't pick some other mode, because the goal is one consistent convention. Whether Normal still exists in the enum, or what it does now, needs a check in the library.

The file imports both SOLRIFEN.UI.Global and QUADEDOR namespaces. The sibling files are adding an alias that points LabelText at QUADEDOR.Global.LabelText. I'll add the same alias next to the existing LoginKey alias so the name resolves to one type. Everything else in these control blocks stays as it is, including labels, ImeMode and widths. A test should check that both boxes accept input both when the form first loads and after a retrieve, and that label text still loads.